The proxy-login code carries two misspelled names: the field that counts whether stored proxy credentials were already tried, and the public property on the proxy login form that reports whether "Remember" was ticked. They are hard to search for and look careless in a public member. Both should be spelled correctly everywhere they appear, with no change in behaviour.

Today `GetCredentialsForRealm` checks a counter named `credenatialsAttemptFromSettings`. When the requested address matches the saved proxy address and both the saved username and password are non-empty, and the counter is still 0, it increments the counter and hands back the stored credentials. So the settings are tried only once, and after that the login dialog is shown. When the dialog is used, `form.Rememeber` decides whether the address, username and password are written to user settings. Both names are just typos. Nothing here is logically wrong, but `Rememeber` is a public property of `ProxyLoginForm`, and that spreads the misspelling to every caller.

I'm renaming the private field to `credentialsAttemptFromSettings` and the property to `Remember`. The checkbox already backing it is correctly named `chbRemember`. I'm not adding an alias for the old property name. Its only callers probably sit in this project, so keeping the old name would just preserve the mistake. The other add-on class has the same field, the same check and the same `form.Rememeber` call, so it has to change together with this one. The form's own doc comment mentions `Rememeber` too. Any other reference to the old property name still needs a look, or the build will break. No test is needed beyond compilation, since the conditions, the single-increment logic and the callback arguments all stay the same.